When the service loads its brick mapping files, it asks the file system service twice whether the same mapping file exists: once to log a missing file and once to decide whether to read it. This happens both for the main mapping file and for the additional coupled brick file. The answer should be taken once and used for both purposes. That avoids redundant file system calls and keeps the logged state consistent with what is actually read.

In both loaders, the code calls _fileSystemService.FileExists(mappingFilePath) to print "No Mapping File Exist". It then calls FileExists again in the ternary that picks between ReadAllLines and an empty array. This holds for the method that fills _mappingMap and for the one that fills _additionalMappingMap and _excludingMappingMap. The repeated check costs an extra file system hit. It also allows a small inconsistency: the file could appear or vanish between the two calls, so the log could say it is missing while the code reads it, or the reverse.

I'll store the result once in a local, mappingFileExists. Both the log guard and the ternary will use that local. Behaviour otherwise stays the same. A missing file still logs the message and yields an empty array, so no lines are parsed. The file can still disappear after the check and before ReadAllLines, and this change does not address that race. A test using a fake file system service should check that FileExists is called once per load. It should also check that a missing file produces empty maps and that an existing file is read and parsed as before.